Several solution workflows misbehave. When a project is added with the option to include files, the files are never added. After a solution is saved, it still counts as changed, and anything listening for the save event reads the recent-solutions list before the new path is in it. Opening a solution can end in a "Could not open solution" message box and abort, so the open event never fires. The file must also compile cleanly where Action and ResetCounters are ambiguous. These paths are now driven by automated window tests, so each has to work end to end without a stray dialog.

AddProject takes path and addFiles but uses neither. It only adds the project to currentSolution and raises PerformChanged(Action.AddProject). The fix is to call addFilesToProject(path, project) when addFiles is set, and to do it before the event fires. Listeners such as the project tree then see the files in the same notification. In OpenSolution, the else branch pops a MessageBox and returns. That blocks a scripted run, and it skips PerformChanged(Action.OpenSolution) even though the solution was already loaded. I'll drop the else, so only the registration with Configuration.AddSolution stays conditional and the open event fires in either case.

StoreSolution serializes with a SoapFormatter but never clears currentSolution.Changed. So a freshly saved solution still looks dirty, and a close or exit prompt would probably ask to save again. I'll set Changed to false right after the stream closes. I'll also move PerformChanged(Action.StoreSolution) after Configuration.AddSolution, so handlers that rebuild the last-solutions menu see the new entry. All of this is still inside the catch-all try, so a failed write leaves Changed untouched, which is what I want.

The compile problem comes from two names. Action clashes with another type of that name, so I'll alias it to Components.Action. ResetCounters probably resolves to something other than the enum inside this class, so I'll fully qualify the two enum uses in the build step. The tests should check several things. Adding a project with files populates it. Saving clears Changed and puts the path into Configuration's recent list before the store event fires. Opening a solution raises the open event without any MessageBox appearing.